The hand-maintained C# operator bindings use a different set of local variable names in each file for the same two native pointers. One is the smart pointer returned by the native constructor, the other is the binding pointer derived from it. In the AnnotationOperator file these are `__this__` and `modCPtr`, and returned strings go into `retStrSafeHandle`. Other operator files use other names again. This makes the constructors harder to read, review and compare across files. The wanted outcome is one consistent naming for these locals, with no change in behavior.

Every AnnotationOperator constructor does the same thing. It calls a native constructor entry point that returns a raw pointer. It passes that pointer to `RALTERIX_AnnotationOperator_bindingPtrGet` to get a second pointer. The first pointer goes into the `sptr` HandleRef and the second into `cptr`. Then it sets `cMemOwn`, calls `DirectorConnect`, and checks for a pending exception. Today the locals are `__this__` for the value stored in `sptr` and `modCPtr` for the value stored in `cptr`. The nested AnnotationInsertedEvent constructors also use `modCPtr` for the pointer they hand to `base.rebind`. Neither name says which HandleRef it ends up in, and `__this__` looks like a reserved or special identifier.

The problem is only about readability and consistency. The sibling operator files each invent their own names. ZoomOperator uses `sptr_in_that`. MouseWheelOperator uses `_d_ref_cPtr`. CuttingSectionOperator uses `tmpcPtr` and `tmpptr`, and there `tmpcPtr` actually ends up in `sptr`, which is misleading. I am standardizing the names across these files together, so the AnnotationOperator file should match what the others move to. The smart pointer local becomes `sPtr` and the binding pointer local becomes `cPtr`. Each name then mirrors the field it feeds, `sptr` and `cptr`. The event constructors get `cPtr` for the rebind pointer, since that value plays the `cptr` role. In the string getters `GetName` and `GetBackgroundShape`, the `InternalString` wrapper `retStrSafeHandle` becomes `retStr`. It is shorter, and the type is not a SafeHandle by name anyway.

I could have kept `modCPtr` and only renamed `__this__`, or used longer descriptive names such as `smartPtr` and `bindingPtr`. I prefer `sPtr` and `cPtr` for two reasons. They differ from the fields only in case, so the pairing is obvious at each assignment. ZoomOperator already uses `cPtr`, so aligning on it takes the fewest edits overall. CuttingSectionOperator ends up with `tmpsptr` and `tmpcptr` rather than exactly these names. That still fixes its inverted naming, and I can leave it at that.

There is one edge case to check. In C#, a local named `cPtr` next to a field named `cptr` is legal, because identifiers are case-sensitive. Still, I have to write `cptr = new HandleRef(this, cPtr)` carefully and not swap the case by accident. A mistake would fail to compile, since `cptr` is a HandleRef and `cPtr` is an IntPtr. For the same reason I must keep which value goes into which field exactly as it is now: the native constructor result into `sptr`, and the `bindingPtrGet` result into `cptr`. The rename must not touch the `IsUserDerived()` argument, the `getCPtr(..., false)` calls, `cMemOwn = true`, or the order of `DirectorConnect` and the exception check.

Nothing else should need to change. These are all method-local names, so no public signature, P/Invoke declaration or caller is affected. Other hand-written operator files in the project probably use similar ad hoc names too. I will grep for `__this__`, `modCPtr` and `retStrSafeHandle` to see whether they should be brought in line now or later.

Behavior is unchanged, so existing tests are the main safeguard. They should construct an AnnotationOperator through each overload, including the copy constructor, and each AnnotationInsertedEvent overload. They should check that the object is usable afterwards, for example that `GetName` returns the expected string and that `GetBackgroundShape` round-trips after being set. They should also check that no pending exception is raised. Construction tests would catch a swapped `cptr`/`sptr` assignment quickly.